The node type used as vertices of the traffic-assignment road graph is still called RouteNode, although it is a general network node, not something tied to a route. It should be renamed consistently everywhere, including where the zone network is built, without changing behaviour.

This builder creates the node lookup and the bidirectional graph and passes them to the assignment through SetNodeById and SetNetwork. It also creates one RouteNode per zone id. In Vissim mode the location is the graph vertex of the first Origin or Destination target for that node. In Synchro mode it is the original node's Point. Each node is then flagged. Since the assignment's setters, fields and getters now take the renamed vertex type, these calls must use that type or they will not compile. I could keep a using alias that maps the old name onto the new one, but that leaves two names for one type, so I rename it directly.

Only the type changes. The location choice, the flag, and the First call that throws when a zone has no origin or destination target all stay exactly as they are. Other users also need the new name. The drawing code's node loop, DrawLink signature and Tag comment need it, and any remaining references probably still need a look. A test should build the zone network in both Vissim and Synchro modes and check that every zone id gets a vertex with the expected location and the flag set.